Clean up two small bits of noise in the configuration-assembly loading code. The "could not find any valid Configuration assembly" exception sits in a temporary before it is thrown, and the assemblies-path setter has a redundant cast. Behaviour should stay exactly the same, with less clutter.

When no matching Configuration assembly is found, the code builds a PtException into a local named typeNotFound and throws it on the next statement. The local adds nothing, so I will throw the new exception directly and keep the message text unchanged: the folder from _configAssembliesPath, the list in requestedTypes, and the hint to reset the Assemblies path. In the setter for the assemblies path, value is cast to string before being assigned to path. The property is probably already typed as string, so the cast is redundant and I will drop it. Everything else stays as is: null is still ignored and a missing trailing "/" is still added.

This is purely cosmetic, so there is no new edge case to handle. I should confirm the property really is declared as string, because otherwise removing the cast will not compile. Existing tests should cover it. If I add any, they should check that the exception message stays the same and that "plugins" still becomes "plugins/".